A test that opens the Store from the main menu and immediately presses a premium button does not behave like a real player's tap. The handler runs before the freshly loaded scene's objects have finished starting. Pressing a button in a test should match a real tap within a frame, so store behaviour can be checked end to end.

Right now `Game.Press` finds the type named before the dot, finds the scene's active object of that type, and looks up the public parameterless method. It invokes that method and then calls `Engine.RunFrame`. If a previous press loaded a new scene, such as `SceneLoader.Store` from "Main Menu 2", that scene's scripts may still have pending Starts. The handler, `StoreManager`'s premium buttons for example, then runs against state that Start has not set up yet. A real tap never sees that, because Unity runs pending Starts before input is handled in a frame.

I'll make `Press` run the engine's pending Starts just before the invoke. I'd rather not run a whole frame first. That would advance Updates and time before the tap, which is not what a single tap does. The Starts go after the lookup, so a press that returns false leaves the scene alone. With nothing pending, the call should do nothing. The doc comment needs to say this. The store test should open the Store from "Main Menu 2" and press each premium button through `Press`, asserting each press returns true. It should then check that the coins stay at 100 and the tokens at 0.